The millibar conversions in the draft-pressure model give wrong results. Every conversion out of millibar treats the value as if it were pascals, so 1 mbar comes out as 1 Pa instead of 100 Pa, and the other targets are off in the same way. One millibar equals one hectopascal, and all millibar conversions need to follow that.

In the MilliBar class, ToPa is currently the identity, and ToMmH2O, ToCmH2O, ToHPa, ToTorr, ToMmHg, ToInH2O, ToInHg and ToPsi all reuse the Pa class's delegates. Every result is therefore 100 times too small. ToKPa, ToBar and ToMPa chain through ToPa, so they carry the same error. The root mistake is treating millibar as pascal when it is really hectopascal. Since mbar and hPa are the same unit, I'll point the delegates at the HPa class's matching conversions. ToHPa becomes the identity, and ToPa uses the existing HPaToPa helper.

I could have multiplied by 100 and then gone through Pa for each target. Reusing HPa instead keeps the two units tied together, so any fix to HPa also fixes millibar. ToKPa, ToBar and ToMPa can stay as they are because they already build on ToPa. I still need to check that HPa actually exposes every member I reference. Tests should check that 1 mbar converts to 100 Pa, 1 hPa and 0.001 bar, and that each millibar result matches the HPa result for the same input.